Exporting a layout whose class derives from another PdfLayoutParser subclass drops the base class's private fields. The import picks those fields up, so exporting and re-importing does not round-trip. The export should write out the same set of fields the import reads, including the direct base type's private fields.

Right now the export calls GetFields on layoutType with Instance, NonPublic and FlattenHierarchy. FlattenHierarchy does not bring in private fields declared on base classes, so anything private on an intermediate layout class is skipped. The existing comment says the import makes a separate pass for the base type's private fields, and that gap is the mismatch. I'll mirror the import instead of inventing a different walk. I build a list from layoutType's fields, then, when layoutType.BaseType is itself a subclass of PdfLayoutParser, I add the base type's fields with the same flags. Like the import, this covers only the direct base, not deeper ancestors.

Protected or internal fields on the base may show up twice, once from each GetFields call. That still needs a look against what the import does. Each field now belongs to a possibly different class, so inside the loop I set layoutType to fields[i].DeclaringType. Any later code in the loop that uses layoutType then works against the class that actually declares the field. A test should export a two-level layout with a private field on the base and check that it round-trips through import.